The server-data code has small bits of noise: a throwaway local that only holds a callback before passing it on, and a cast on the streak value that does nothing. They make the code harder to read and look like they matter when they don't. I want this tidied so it reads plainly, with behaviour exactly the same.

Where the leaderboard is fetched, the code puts GetLeaderboardSurroundingCallback into a System.Action<bool, string, bool> local, then passes that local to dynamoGameServices.GetLeaderboardSurrounding. The method group converts to that delegate type by itself, so I pass GetLeaderboardSurroundingCallback directly. One risk: if GetLeaderboardSurrounding has overloads taking different delegate shapes, a bare method group could become ambiguous. The compiler would report that, but I still need to check the overloads.

The newStreak calculation casts m_CurrentStreak to int before subtracting it from GameplayManager.Instance.m_Streak. The field is probably already an int, or a narrower integer that widens implicitly, so the cast changes nothing. If it turns out to be long, uint or a floating type, dropping the cast would either fail to compile or change the result type, so I confirm the field's type first. I am making the same kind of cleanup elsewhere: inlining locals, dropping redundant casts, and replacing Convert.ToByte(true) with 1. A test only needs to confirm that the leaderboard callback still fires with its showLeaderBoardWindow flag and that the streak difference still comes out the same.